The script-side repository connection in oz.script.js.builtin no longer builds against the current repositoryex adapter layer. It still uses the old ItemOptions names for "download on checkout" and the old SearchOptions name for the regexp flag. It also imports oz.framework.uds and refers to several types by names that no longer resolve. It needs to compile again without any change in behaviour for scripts: checkout still honours each item's download flag, and searches still drop the regexp flag and search as the connection's own user.

Today the checkout paths build an ItemOptions array, one entry per item ID. Each entry comes from the matching element of the download array: DOWNLOAD_ON_CHECKOUT when it is true, NO_DOWNLOAD_ON_CHECKOUT when it is false. The array is then passed to m_adapter.Item.CheckOut. The item search clears SearchOptions.SEARCH_FOR_REGEXP from the caller's options and passes m_userName as the searching user. Those member names are gone from the enums. The options that mean the same thing are now ItemOptions.Required and Skip, and SearchOptions.UseRegEx. The oz.framework.uds import has nothing left to give this file.

I only rename the enum members in place; the logic stays as it is. The ternary keeps the same shape, so true still means the file is fetched. The `&= ~` still strips the regexp bit no matter what the caller passed. The comment that download must be at least as long as itemIDs stays true, because the loop still indexes download[i] for every item. For the names the rest of the file uses (AuthOwner, AuthTarget, OZSEEpConnection, OZNumberAuthRepositoryWrapper, OZRepositoryClientInfo, OZReposAdapter, OZStreamUtil), I add using aliases onto the current types. Some of those targets, such as zWjZ, have unclear names. Rewriting every reference would touch far more of the file for no gain. Adding old-name members back to the enums would spread the stale names further. Other files in the change already use the same alias pattern.

I still need to check that none of the new aliases clash with a name already in scope. I also need to check that nothing else in the file depended on oz.framework.uds. A test should build the file and run a checkout with mixed download flags, confirming Required and Skip land at the right indexes. It should also run a search with the regexp flag set and confirm the flag reaches the adapter cleared, with the connection's user name as the searcher.